The UI test classes (ComandiRaggiuntiTests, PercorsiImportazioniTests, SalvaApriLavoroTests) each keep their own copy of the same reflection helpers: message lookup, the active document, ribbon clicks, finding buttons, driving Mono's file dialog, and running an action on a fresh default `rito` while a timer answers modal windows. The copies have already drifted apart in signatures and in how they fail. I want one shared version that every test class uses, so a fix to the harness reaches all the tests at once. Each class should keep only what is specific to it.

Today ComandiRaggiuntiTests defines its own `Privato` binding flags plus `Messaggio`, `Documento`, `Clic`, `Pulsante` and `ScegliFile`. Its `ConRito` first asserts that `initfile.lst` is installed under the common application data folder. It then clears and recreates the default `rito` through `My.Forms`. A 100 ms timer hands each modal form to `risposta` once, via `BeginInvoke` and outside the Tick, and after 20 seconds it closes every modal form. Once `rito` is built, the harness switches `CubeDoc.ModuleAppID.appID` to Cubemanager. In a Finally it restores the edition, stops and disposes the timer, and clears the default instance. PercorsiImportazioniTests carries almost the same `ConRito`, but its `risposta` returns `Boolean?`, where Nothing means "not yet". SalvaApriLavoroTests has a plain `ConRito` with no timer.

The copies disagree in small ways that matter. Here `Pulsante` uses `First` and throws when the button is missing, while the importer tests use `FirstOrDefault`. Here `ScegliFile` is a Function that returns False when the form is not a file dialog. The importer copy is a Sub that assumes the `owner` field is there. So a fix in one class silently leaves the others behind.

I am moving all of this into one `Friend Module Programma` so the names resolve without qualification and the call sites stay as they are. That module holds `Privato`, `Globali`, `Messaggio`, `Documento`, `Clic`, `Pulsante`, `ScegliFile`, `DatiInstallati(nome)`, `NuovoRitoPredefinito`/`TogliRito` and a single `ConRito` with the `Boolean?` contract. I pick the safer variant of each helper: `FirstOrDefault` for `Pulsante`, and the `TryCast`-checked Function for `ScegliFile`. `NuovoRitoPredefinito` always drops the old instance first. An instance left by an earlier test may have lost its temporary folder, because the folders are shared in `var_global`.

The one thing specific to this class is the manager edition. It has to be set only after `rito` is built, so the data folder stays the one of the installed edition. That should not go into the shared harness, because the other classes do not want it. So the local `ConRito` becomes a thin wrapper. It passes `Sub(f) DaManager(Sub() azione(f))` and `risposta` on to `Programma.ConRito`. `DaManager` switches `appID` to Cubemanager around the action and restores it in a Finally, as the old code did. The local `risposta` type becomes `Func(Of Form, Boolean?)`. The existing lambdas here return Boolean, which should widen to `Boolean?` without changes, but I still need to check each caller compiles. `Valore` stays here and now picks up `Privato` from the module.

Edge cases. With `Pulsante` returning Nothing, a missing button now shows up as a NullReferenceException at the use site rather than an exception inside `First`. The test still fails, just with a different trace. The 20-second safety close and the one-answer-per-form rule must live in the shared `ConRito`, or a test that meets an unexpected dialog could hang. I also need to check that the data check still names `initfile.lst` when called through `DatiInstallati`. SalvaApriLavoroTests keeps its own modal-closing wrapper, `SenzaModali`, but can use `NuovoRitoPredefinito` and `TogliRito`.

To verify, all tests in the three classes should pass exactly as before. The `Imports` left unused in each class should go. A test here that opens a file dialog should still be answered through `ScegliFile`. If a `risposta` returns Nothing or False, any dialog left open should still be closed by the harness or, at worst, by the 20-second timeout.